Saving a receipt in Expenses with no image shows "Select an image or take a photo first." A comment also matters, because the receipt list shows each row as "comment | file". Save should also require a comment, and the alert should say "Select an image or take a photo, and enter a comment."

Today the receipt Save check probably looks only at whether an image was picked, uploaded or photographed. That is why the test's first tap on Save, with neither an image nor a comment, reports only the missing image. I want one check that also needs a non-empty comment, with one combined message, rather than two alerts in a row. The user then learns both requirements at once. The app-side check and message text still need a look to change to match.

In the test I am updating only the expected alert string for the empty case. The flows that follow supply both a file and a comment, so they should still save. The list should still show "photo of bill | receipt2.png" above "shop receipt | receipt1.png". A separate case worth pinning down is an image with a blank comment, which should now get the same alert. I should also decide whether a comment of only spaces counts as empty.